Unchecking an outfit checkbox removes the wrong outfit's buffs if a different outfit was selected after it. The buffs removed should always belong to the box being cleared. Otherwise the worn outfit loses its bonuses while the cleared one keeps them.

In the toggle handler, the checked branch stores the box's m_name in Global.EntityId and then calls selectBuff. The unchecked branch calls cancelBuff directly. cancelBuff reads Global.EntityId, not m_name. So if outfit A is checked, then outfit B is checked, and then A is unchecked, EntityId still holds B. B's buffs get reset and A's stay. The existing summary comment on cancelBuff even describes this behaviour.

The smallest fix is to set Global.EntityId from m_name in the else branch as well, before calling cancelBuff. I could change cancelBuff to read m_name instead, but that would also change anything else that depends on EntityId. It probably needs a look elsewhere to see what else reads EntityId after a cancel. I also need to update both comments so they stop describing the old behaviour. A test should check A, then B, then uncheck A, and assert that B keeps its buffs while A's are cleared.